The video import panel misbehaves in two ways. The date picker is handed a double-click-to-date setting it cannot accept, so picking a date that way does not work. And when a file fails the metadata check, the dialog can still offer Save. The date picker should work normally, and Save should only appear for a valid file.

In `RenderDatePicker` the code passes a parameter named "@DoubleClickToDate" holding an `Action` that sets `_videoDate` to `DateTime.Now`. The "@" is Razor markup syntax, not part of a component parameter name, so `FluentDatePicker` will not match it to any of its parameters. The component's `DoubleClickToDate` parameter probably takes the date to jump to, not a callback. I will pass `DateTime.Now` as a `DateTime?` under the correct name. There is no need to set `_videoDate` by hand, because the existing `ValueChanged` callback already writes the chosen value back.

In the import path, when `_xdOneVideo` is null, the code sets `_isError` and the error message but leaves `IsValidFile` as it was. If an earlier file passed, the flag stays true. The parent `VideoLibraryDialog` reads that flag to decide whether to show Save, so I will set it to false there. The dialog only reads the flag on its own re-render, which it now does on `File_Imported` messages. I still need to check that something triggers that re-render on the failure path too. A test should import a valid file, then one with invalid metadata, and confirm that `IsValidFile` is false and Save is hidden. It should also check that the date picker renders without errors.